The folder-deletion confirmation in the generated controller still uses an old message-type name. The controllers are moving onto a newer message-type set, where success, warning and error have their own names. This call needs to match so the project builds and the confirmation keeps its intended meaning.

Right now, after the selected folder is removed from Model.ExtraFolders and deleted, the controller posts a confirmation through AddMessageToPanel using MessageType.OK, with the "Global.Messages.DeletedFolder" sentence formatted with DeleteFolderFolderName. Other controllers in the same migration are moving from ATTENTION to Warning and from Danger to Error, so the message-type enum these controllers use has probably been renamed. OK will likely no longer resolve, or will no longer match the styling convention. The closest equivalent is Success. That keeps the meaning of a positive confirmation and avoids picking a neutral or info type.

Nothing else in this block needs to change. The sentence key, the fallback text, the format argument and the perspective reset that follows all stay as they are. I still need to search the rest of the project for any remaining OK, ATTENTION or Danger usages. A test should check that deleting a folder adds exactly one Success-typed message with the formatted folder name.